The `SearchResultView` control still takes its image orientation from the old `TotalPlatformCommon.Shared` enumerations. That type has moved into `TelmeZo`, and callers now pass `TelmeZo.Enumerations.Orientation`. This mismatch breaks the build or forces conversions. The control should accept the relocated orientation type and stop depending on the old shopping-list view-model namespace.

At present, `SearchResultView`'s public constructor and its private `Initialize` method both spell out `TotalPlatformCommon.Shared.Enumerations.Orientation` in full for the image orientation. The file also imports `TotalPlatformCommon.Shared.ViewModels.ShoppingListViewModels`. Shared types such as orientation, review response types, shopping-list models and `ItemOptionsLoader` are being moved into the `TelmeZo` namespaces. Elsewhere, the `Orientation` and `TargetOrientation` aliases that feed values into controls like this one already point at `TelmeZo.Enumerations.Orientation`. So this constructor has to accept the same type, or every caller would fail to compile.

I'll keep the fully qualified form rather than adding a using alias. A bare `Orientation` in an Android control could clash with `Android.Widget.Orientation`, and the full name makes the intent explicit. Both signatures change together so the value passes straight through to `Initialize` without conversion. The old ShoppingListViewModels using goes too, since that namespace is being emptied. I'll still need to check that nothing else in this file relies on it. The `isSBC` default is unchanged. The main check is a build that confirms every `new SearchResultView(...)` call site passes the `TelmeZo` orientation.